The category-copy code that builds the set of source category values to ignore compares XmlIds against the hard-coded strings "[HashMatch]" and "{NULL}". Those literals can drift from the values used elsewhere. The filter should refer to the project's shared definitions of these two special categories so the ignore set stays consistent.

Right now notUsedCategoryValues selects from sourceContext.CategoryValues those rows whose XmlId equals the literal "[HashMatch]" or "{NULL}". They are then unioned into sourceCategoryValuesToIgnore. The comment says ProcessCategories and FlattenFolderCategorization skip these same two XmlIds. If either of those places, or the code that creates the categories, spells the identifier differently, the ignore set silently misses values. I want one source of truth, so I switch the comparisons to ForensicConstants.HashMatchCategoryXmlId and ForensicConstants.UncategorizedCategoryXmlId. That assumes ForensicConstants already exists with these members and values matching the old literals; I need to check that before relying on it.

The query is an IQueryable, so the constants must still translate in the provider's expression tree. Plain const or static string fields should be captured fine, but I should confirm. I should also look at whether ProcessCategories and FlattenFolderCategorization still use literals and would benefit from the same constants. A test should check that values with exactly these two XmlIds land in sourceCategoryValuesToIgnore and that other values do not.